The fixed size constants in RibbonSizes have cryptic two-letter names such as cl, cm, cn, co, cp and cu. Call sites cannot be read without looking up each one. Rename them to descriptive names that say what each size is for, with no change in rendering.

In the combo box theming code, RibbonComboBoxElement sets arrowElement.Size from DpiHelper.ScaleSize(RibbonSizes.co). Similar calls elsewhere use cl (32x32 icons), cm (46x44 app menu button), cn (16x16 option image cell), cp (the split button drop-down arrow) and cu (the submenu arrow cell). You can only tell what these mean by opening RibbonSizes. co and cp hold the same 5x4 value, but they serve different elements. I keep them as two separate fields rather than merging them, so each one can still be tuned on its own later. That gives co the name ComboArrowSize and cp the name SplitDropDownArrowSize. The other fields get names by role: cl becomes LargeImageSize, cm AppButtonSize, cn SmallImageSize and cu ArrowCellSize.

This is a pure rename. Values and DPI scaling stay as they are. Every reference across the button, split button, check item, app menu and combo elements has to be updated together, or the build breaks. Other fields in the class, such as cq, cr, cs and ct, I leave alone for now. A test only needs to confirm that the project compiles and that the element sizes at each DPI match what they were before.